The IFC export code no longer builds. The converter still refers to the drawing library under its old namespace, Bravatec_Net, but the library we link against now uses the namespace Cpl_Net. Nothing in the IFC export compiles until this is fixed. The export also has no driver: nothing collects the drawing's fronts, logical elements, bars and panels and writes them to a file. I want the converter and its helpers to compile against the current library. I also want a working path that exports a drawing's building objects to an .ifc file, so IFC output is available again.

The converter's nested ObjectToExport class takes its geometry from the CAD side. It is a list of colour-index and Bravatec_Net.Ename pairs, plus a Bravatec_Net.Matrix3d placement. Both its fields and its constructor use these fully qualified names, and the file opens with a using for Bravatec_Net. That namespace no longer resolves, because the wrapper library's types now sit in Cpl_Net. So the cause is a plain rename, but it breaks every file in the IFC code that imports it.

I could keep the old spelling alive with a namespace alias. That would leave a misleading name in the code for good, so I'll rename the references to Cpl_Net directly. I'll keep the fully qualified form on Ename and Matrix3d. Xbim brings in its own geometry types, and a short Matrix3d could probably become ambiguous. While I'm in the using block, I'll drop the many Xbim imports that this file does not appear to need. These include Xbim.Ifc, Xbim.Ifc.IO, the cost, process, quantity, structural-load, profile and tessellation resources, and Xbim.Ifc.Interfaces. Each extra namespace is another chance for a type name to clash with one from Cpl_Net, so a lean list keeps name lookup predictable. If any of them turns out to be used after all, the compiler will say so at once.

Other files need the same treatment. A second file of the IFC code swaps its using to Cpl_Net. The helper code for shared cartesian points and for turning CAD colour indices into IfcColourRgb gets written against Cpl_Net's Point3d and Color. The missing piece is a driver that walks Main's fronts, logical elements, bars and panels. Each bar and panel goes under the container its TOP names, falling back to a default build, and the driver picks the target file from the configuration or from the drawing's name. I still need to check the rest of the project for any remaining Bravatec_Net references.

A test should first confirm that the IFC code compiles with no Bravatec_Net left anywhere. Then it should export a drawing containing bars and panels. Objects should land in the right front, logical element or default build. Colours should come through as the expected RGB values. Placements should match the Matrix3d each object carries. Repeated points within one object should be shared rather than duplicated.